The menu layout code is cluttered with casts that do nothing and with fully qualified `Peldeza.Engine` references. The same code elsewhere already uses plain `Engine`. The noise makes the window sizing and positioning maths in `MenuManager` hard to read and review, and it is inconsistent within the file and with the neighbouring UI classes being tidied at the same time. I want these expressions simplified so they read naturally. Every computed window size, position and vertical offset must stay exactly the same at any resolution.

`MenuManager` sets up its windows from the current resolution and the button sizes. `CenterWindowSize` is reduced by a multiple of `ButtonSize_Large`. The left and right side positions are nudged by half a large button. Belt-style windows get a size from `GetArraySize` times `ChildButtonSize`. `WindowVerticalOffset` and `TweakWindowsUp` read from `g_EngineSettings`. Many of these expressions wrap values in `(float)` when they are probably already float, since the button sizes are `Vector2` components and they are multiplied by float literals. Some of them also spell out `Peldeza.Engine` even though the same method already calls `Engine.g_EngineSettings.ScreenCoord` unqualified earlier on.

The only real risk in a cleanup like this is a cast that looks redundant but actually changes the arithmetic. So I check each one rather than stripping casts wholesale. For `ButtonSize_Large.X * 3.2f` and `ButtonSize_Large.X / 2.0f`, the cast applies to a float expression, and dropping it changes nothing. For `GetArraySize.X * ChildButtonSize.X`, the right operand is a `Vector2` component. Whatever `GetArraySize` holds, the product is promoted to float before the `Vector2` constructor sees it. I still want to confirm its type to be sure no integer multiply happens first. In `TweakWindowsUp` I keep the `(float)` casts on `Viewport_WidthDiv2 * 2` and `BB_Height`, because those are probably integers. Making the conversion explicit there is intentional, and dropping it buys nothing. For that line I only shorten the `Peldeza.Engine` prefix to `Engine`.

Dropping the prefix depends on `Engine` resolving to the same type from this file. The existing unqualified `Engine.g_EngineSettings` calls in the same method show it already does. Still, a local member or a type named `Engine` could shadow it in some scope, so I want the compiler's confirmation rather than my assumption.

The same tidy-up is happening across the sibling UI classes in `Peldeza.UI`. There, redundant `(float)`, `(int)` and `(byte)` casts go and `Peldeza.Engine.MouseButton` becomes `MouseButton`. I keep the edits here in the same style so the files read consistently. I don't touch any logic, ordering or constants.

Since nothing is meant to change behaviour, the build succeeding is the first check. A test should then pin down that, for a couple of representative resolutions and with `in_OffsetWindowsUp` both true and false, the following match the values computed before the cleanup: `CenterWindowSize`, `LeftSideWindowPosition`, `RightSideWindowPosition`, the belt window `Position` and `Size`, and `WindowVerticalOffset`. Comparing them exactly, not within a tolerance, is what would catch an accidental integer-versus-float difference.